The friends panel breaks when friend data arrives more than once. If a new-friend notice comes for someone already listed, or the friends list refreshes after entries exist, the panel throws on a duplicate id and stops building. A refresh can also tear down the function menu if it is sitting under an entry. On top of that, a failed private message shows the "offline sending not supported" tip but still echoes the message locally as if it had been sent. These repeats should leave each friend's chat pane and invite cooldown as they are, the menu should survive a refresh, and a failed send should echo nothing.

Today GeneratFriendInfo always instantiates a new message container and calls messageContents.Add(info.id, point). Neither that dictionary nor its companion is cleared anywhere in this path, so Dictionary.Add throws when a friend arrives twice or when OnMsgGetFriendsInfo rebuilds the list. I still want the list entry itself recreated on refresh, because friendContent's children are destroyed first. So the guard belongs after the entry is built and activated, and before the chat pane is created. An id that already has a pane keeps that pane and whatever cooldown state goes with it. OnMsgGetNewFriendInfo should do less than that: an id already in messageContents is already listed, so it returns before building anything, which avoids a duplicate row.

Clearing the dictionaries on refresh is an option the code invites, but it would drop chat history panes and reset cooldowns on every refresh, and it would orphan the old message containers under messagePanel. Skipping the duplicate keeps all of that intact. The refresh has one more trap. functionTs may be parented under one of the entries being destroyed, and it would go down with it. So before the children are destroyed I hide it and reparent it to the panel's own transform.

In OnMsgPrivateChat the non-zero result branch shows the tip and then falls through to the echo. Returning right after the tip fixes that. Tests should cover receiving the friends list twice without an exception and with one chat pane per id, a new-friend notice for an existing id leaving the list unchanged, the menu still being usable after a refresh, and a failed private chat adding no local message.